Several DAL classes for insurance screens (targets, instance entries, agents) each keep their own private copy of the same message helper. That helper looks up a message id in the user's browser language and appends it to the error or message string. The copies are identical, so any fix to how messages are built has to be repeated in every class and can drift between them. The message-building logic should live in one shared place that all these DALs use, with no change to the messages users see.

Today each DAL here, including this target class in namespace BL_INS, declares a Private Shared FnMessage. It builds a clsXMLMessage, reads the resource text for the message id through StrManip.FNReadResource using the "evUsrBrwLang" value from ColnEntVar, and calls FuncAppendMessage with the id and type. The instance-entry and agent DALs carry the same body word for word. The real problem is the duplication. Nothing is broken yet, but every copy is a place where a language or format change could be missed.

The support class clsWELNONO in DAL_WELNONO already serves every screen (list definitions, record status, connection string), so it is a natural home. I'll move one public shared FnMessage there with the same signature and body. I'll fully qualify clsXMLMessage and StrManip there, so that file doesn't depend on those imports. Here I delete the private copy and call DAL_WELNONO.clsWELNONO.FnMessage at the P006, P019 and P001 sites. I considered a common base class for the DALs, but these are classes with shared functions, and a shared helper on a class they already use is simpler. The agent and instance DALs get the same treatment.

Behaviour must stay the same: the same ids, the same "PROCESS" or "VALIDATION" types, and the strErrMsg path for non-MC operations is left as is. A test should check that an insert still returns "-1" with the P006 text in the session's language, and that an update matching zero rows returns "0" with P019. I should also search the project for any other private FnMessage copies.